Several identifiers are misspelled across the codebase. The sound-path constants for rock, jar and vegetable destruction read "Destoy" instead of "Destroy", and there are similar typos elsewhere. These make the code harder to search and read. The spellings should be fixed without changing behavior.

In BearTrap, when the trap hits something, a switch on col.transform.parent.name picks a sound prefab. "Rock" and "Jar" get their own entries, and every other name falls through to the vegetable one. The three SoundData fields it reads are GameRockDestoySound, GameJarDestoySound and GameVegetableDestoySound. I'm renaming them to the Destroy spelling. These are public static fields, so any reference I miss stops the build, and that is the check I want. The string values are resource paths ending in rock_destroy, jar_destroy and vegetable_destroy. Those are already spelled correctly and stay as they are, so Resources.Load keeps finding the same prefabs.

The only things renamed are the SoundData field names and the references to them, plus local or private names like destinaton in FUEScrollMain and _leaderboardElemets in LeaderboardMain. I should still search the whole project, including scenes and any scripts not yet opened, for the old spellings. No behavior changes, so there is nothing new to test beyond a clean compile. A quick play check that each trap collision still plays its sound would confirm it.